The baby module's UI and operation IDs are moving to a single shared definition, XBModuleDefine.DefineBaby, and the module already registers its screens under those IDs. BabyManager still checks, opens and refreshes the baby main screen through the old BabyModuleUIDefine and BabyModuleOperationDefine values. That leaves two sources of truth for the same screen. The manager should refer to the main screen and its refresh call through the same shared definitions the module uses, so that open checks, opening and refreshing keep working.

BabyManager touches the baby main screen in three places. When a child panel message arrives, it stores the message. If the main UI is open it calls the module with the main-show operation to refresh it. Otherwise, when the character main UI of module 63 is open, it closes the common tab and opens the baby main UI. Separately, a change message for the current child only triggers a C1901_ChildPanelReqMessage while the main screen is open. All three places use BabyModuleUIDefine.BABY_MAIN, and the refresh uses BabyModuleOperationDefine.BABY_MAIN_SHOW.

BabyModule now registers BabyMainUI under XBModuleDefine.DefineBaby.UI_MAIN. IsOpen and OpenUI work by the integer ID, so the manager has to ask for the same enum member to stay consistent. Whether the old BABY_MAIN happens to have the same value is beside the point: the aim is one definition. The refresh operation moves to DefineBaby.CALL_REFRESH_MAIN. I still need to check that the module's operation handler dispatches on that value and not on the old BABY_MAIN_SHOW, or the refresh silently does nothing. I'm leaving the module-63 RoleUIDefine references alone, since they belong to another module.

Other callers of BabyModuleUIDefine or BabyModuleOperationDefine elsewhere probably need the same move. Before the old enums go away, I'd search for them. A test should cover three cases. With the main UI open, a panel message triggers the refresh call. With only the character UI open, the baby main UI opens. A change message for the current child only sends the panel request while UI_MAIN is reported open.